In the views code that duplicates map designs, every copy routine builds the new catalogue entry in a local called `item1`. There are seven such places, covering project and product copies, single and batch. The name says nothing, and in loops that also handle `mapInfo` (the source) it is easy to mix up which object is the fresh copy and which is the original. Please give that local a descriptive name everywhere it appears, so the copy paths read clearly and stay consistent. Behaviour must not change: same fields set, same list, same sync calls.

Each copy path in this file works the same way. It copies the CCData and WHData files from the reference path to a new path. It then builds an MCCMapInfo from the source `mapInfo` through the copy constructor and sets MapName to `availableName`. It sets isProject to true or false depending on the target category and stamps dateTime with the current time formatted as "yyyy年MM月dd日 HH:mm:ss". Finally it adds the object to `productList` on either `VirtualCCHelper.currentProjectCategory` or `currentProductCategory`. In one place the editor-entry path also sets `VirtualCCHelper.JsonFileName` from the clone's MapName before switching scenes. Everywhere, the clone is called `item1`.

The trouble is only readability. `item1` suggests a numbered sibling that doesn't exist, and it sits beside `mapInfo`, the source entry. In the editor path the comments stress that the clone, not the source, must become the current file. A reader checking that has to work out that `item1` is the clone. In the single product-copy path, `mapInfo.selected = false` is set on the source later, and a vague name makes it easier to touch the wrong object.

I'll rename the local to `newMapInfo` in all seven spots. The name pairs with `mapInfo` and says plainly that this is the fresh copy. I'm not pulling the repeated block into a shared helper, although the duplication invites it. The blocks differ in which category list they target, in the isProject value, and in whether they sync right away or once after a loop. A helper would need parameters for all of that and would change the structure of the batch paths, where the comments say sync is deliberately deferred. A pure rename keeps the risk close to nothing.

Scope is simple. Each `item1` is declared inside its own block, so renaming it can't collide with another local there, unless a block already declares `newMapInfo`. I need to check the surrounding code in each method to rule that out. Every use has to change together: the constructor line, the three field assignments, the list Add, and the `JsonFileName` assignment in the editor path. One spot has a trailing space after the Add call. I'll leave that whitespace as it is and change only the identifier. Nothing outside the file should reference these locals, since they're method-scoped.

Nothing else moves. The calls to `SyncProjectCategory` and `SyncProductCategory` stay where they are. The single-copy paths still sync right after adding, and the batch loops still sync once after the loop. The date format string and the isProject values stay the same for each path.

Since behaviour doesn't change, the check is mostly that the project compiles and that no `item1` remains in this file. If there's a test around copying, it should confirm what already holds. After a copy, the target category list has gained one entry per copied source. Each new entry's MapName equals the chosen available name, and its isProject matches the target category (true for project, false for product). In the editor path, `JsonFileName` equals the new entry's name, not the source's name.